Lookups keyed by journal code and month, or by analytic plan and section, fail when the same code comes back in different letter case. The two keys should match regardless of case, so cached entries are found and not duplicated.

Both private key classes hash their string part with the default, case-sensitive string hash. JmDate is already normalised to the month start, so the date part is consistent. The journal code and the analytic section number are hashed as given, though. As I read it, Equals compares these strings ignoring case, but I want to confirm that for both classes. If it does, two keys that Equals treats as equal, such as "VT" and "vt", can get different hash codes. A dictionary or hash set then puts them in different buckets, so a lookup misses or a second entry is added.

I could normalise the strings in the constructors, as is done for the date. That would change the stored values that callers read back, so I'd rather hash with StringComparer.InvariantCultureIgnoreCase, keeping the null check that returns 0. This comparer has to be the same one Equals uses, so I need to check Equals and change whichever side differs. A test should show that keys differing only in case hash the same and hit the same dictionary entry, and that null codes still work.